The checkout/checkin code in the client shell carries near-identical copies of the same logic. The check-out and check-in work items are two separate classes that differ only in which call they make and the tag they log. Locking a file for checkout also goes through a one-line wrapper in the lock manager that nothing else needs. I want this collapsed so each behaviour is written once. Check-out and check-in must keep doing exactly what they do now, with the same "[checkout]" and "[checkin]" trace lines, so the two can't drift apart when one is edited.

Right now `FileLockMgr.LockFile` only forwards to `NamespaceAPI.XMLDistributedLockFileEx` with the access point, path, instance id and host name, plus `true`. `PendingCheckInMgr.CheckoutFile` just calls that wrapper. Meanwhile `AsyncCheckout` and `AsyncCheckin` each hold a `mCloudPath`, take it in a constructor, and in `DoWork` call one manager method and trace the result. The result text is formatted identically in both. The only differences are `CheckoutFile` versus `CheckinFile` and the "[checkout]" versus "[checkin]" prefix.

I'll put the lock call straight into `CheckoutFile` with the same arguments and drop `LockFile`. Before deleting it I still need to search the project for other callers, since its removal would break them. `UnlockFile` stays as it is. For the work items I considered a shared abstract base with a virtual call. Instead I'm giving `AsyncCheckout` a read-only `mCheckin` flag and a protected constructor that sets it. The public one-argument constructor chains to it with `false`. `AsyncCheckin` derives from `AsyncCheckout` and passes `true`, so both public constructors keep their signatures. `DoWork` picks the manager call and the trace prefix from the flag.

One consequence is that `AsyncCheckin` is now also an `AsyncCheckout`. Any type test or cast on `AsyncCheckout` elsewhere would start matching check-ins, so that needs a look. A test should pin down three things. A checkout item calls the lock path and a checkin item calls `CheckinFile`. The trace line keeps its exact prefix and the "null" / "Success,Reason" shape. Both classes can still be created from a path alone, as they can today.